The client host only lists and opens tasks that come from modules. A report library such as 040 has no module class, so passing it on the command line adds nothing: its access-control reports never show up in the task list and cannot be opened with --task. Report classes inside ordinary modules are ignored as well. The host should list every report that the application's task configuration allows as a task. Each report should open from --task by its id, its name or its report class name, so the reports can be run and checked from the host.

Today Main feeds ModuleLoader.Load a lazy sequence built from modules.Select(Assembly.LoadFrom), and the page service's TaskTypes only gathers [Task] classes from the loaded ModuleBase instances. An assembly with no ModuleBase subclass produces no module, so its [Report] classes never become tasks. The other pieces are being made ready for this. TaskProvider now returns a descriptor for [Report] types. TaskTypes concatenates GetTypes<ReportAttribute>() and filters through RunsIn. A ReportPage hosts the report and shows the rows its result receives.

In the host I turn the loaded assemblies into a list once, because I need to walk them a second time. Each assembly that defines no ModuleBase type then goes to pages.AddReports. I considered handing every assembly to that call instead, but a module assembly's reports already come in through TaskTypes and would be added twice, so the ModuleBase test decides which path an assembly takes. GetTypes can throw on an assembly whose dependencies don't resolve, and that case still needs a look. I also call pages.Watch(monitor) right after AddMonitor. That is probably so the page service can follow the pages the monitor opens, including the saved task a page came from, which is now kept apart from its task type. The header comment should say that report libraries contribute their reports and that --task matches report classes too.

Tests should pin down that TaskTypes includes a [Report] class configured for SecurityDesk when running as SecurityDesk, and leaves it out for ConfigTool. They should also check that a report's descriptor resolves through TaskProvider.